The store journey test for gate keys, lives and gold packs no longer follows how players reach the shops from the map. The map now shows a silver counter, and tapping it should open the main shop on its silver page. The gold shop is reached from the map's gold counter rather than a tab inside the previous dialog. After the player declines a wallet offer, opening the stamina shop from the play screen should show that same offer pack. The test should follow these paths end to end so that regressions in the new entry points are caught.

Today the J37 test saves a player with 100 in the first currency argument and 0 in the second, opens the map, and goes through the rejected gate key purchase and the lives-for-gold flow. It then dismisses the ItemReceivedPopup and clicks GoldTab to reach shop_gold_pack. It ends after checking that the declined wallet offer was not bought and that no real purchase calls were registered. Nothing checks the map's silver display, the main shop title, or what the stamina entry shows afterwards. The GoldTab step also assumes a tab that players no longer use to reach the gold shop.

I will extend this test rather than write a new one, because it already builds exactly the state I need: a declined wallet offer, gold spent, and the map open. I will seed the second SavePlayer argument with 40, which is probably silver. That lets me assert "40" on MapGui(Clone)/Silver/Count. I will then click Silver and compare MainShopDialog(Clone)/Title with Localization.Get("main_shop_silver") rather than a hard-coded string, and close it again. I need to close that dialog before the gate flow starts, so the later clicks land on the map and not on the shop.

For the gold pack step, after dismissing the ItemReceivedPopup I will click CloseButton and then the map's Gold counter, with short waits between steps, before clicking shop_gold_pack. The assertions after that stay as they are: the rejected popup, gold at 90, and no RegisterRealPurchase call. That keeps the rejection behaviour pinned while only the navigation changes.

At the end I will read the text of the first UILabel under the existing offer object before leaving it. Then I click YesButton, close the dialog, press PlayButton, and click Stamina. I assert that SpecialOffersDialog.Instance shows the same label text. Comparing against the label captured at runtime, rather than a literal pack name, makes the test pin down "the same offer reappears" without tying it to any particular offer content. The waits are needed because dialogs animate in, and FindActive would otherwise miss them.